The string-status delegate used to marshal handlers onto the UI thread is called UShortDelegate, though it carries a string. Some layout constants are also documented as doubling for unrelated counts. Names and comments should state what each thing really is, with no change in behaviour.

Today UShortDelegate is declared as void(string status). It sits next to UShortArrayDelegate and ShortArrayDelegate, so its name suggests a ushort payload. Every status handler, such as OnRs485BaudRateChanged and OnTimeOutErrorLimitReached, uses it only to BeginInvoke a handler with a string. I could instead change the signature to match the name. But the handlers really take strings (OnWorkingModeChanged checks string.IsNullOrEmpty), so renaming the delegate to StringDelegate is the correct fix. Every construction site in the other partial-class files has to be renamed with it, or the build breaks.

The constants have the same kind of problem. LabelCoilsVerticalDistance is a row pitch but is described as also being the coil current sample count. FiringAngleDrawLineXStart is a pixel position described as also being a curve pair count and a clock-write byte. In the same way, a chart's TabIndex borrows FiringAngleControlHight. Sharing values like this means moving a control could silently change protocol data. I'll give TabIndex its own literal 26, which keeps the value FiringAngleControlHight has now, and trim the comments. The places that use these constants as counts or bytes probably need their own values, so I still need to look at them. To test this, I'll check that the build compiles, that handlers still marshal onto the UI thread, and that the tab order and any data sent are unchanged.